Task property definitions still use the old coarse property types. This task types its curve and surface inputs as Selection and its result as CreateFeature. Nothing tells tools and the UI whether a property reads features or produces them. Input properties should be marked as normal input queries and output properties as result queries, in line with the other task types being moved over.

Right now this task builds three TaskPropertyDefinitions. m_CurveFeature and m_SurfaceFeature use TaskPropertyType.Selection, and m_ResultFeature uses TaskPropertyType.CreateFeature. A comment notes that the result is typed differently from the two inputs. That split already carries the intent: curve and surface are features the task reads, and the result is what it writes. So I map curve and surface to NormalInputQuery and the result to ResultQuery. That matches how the calculation-basis and selection properties elsewhere go to NormalInputQuery, and how result or version-feature properties go to ResultQuery.

I could keep Selection for the inputs and only retype the result, but that leaves this task out of step with the rest. The stale comment about "CreateFeature, not Selection" should be reworded, since the result becomes ResultQuery. The property tags, captions and array order (curve, surface, result) stay as they are, so stored task data keyed by tag should still bind.

I still need to check whether anything switches on Selection or CreateFeature for this task, such as editors, validators or serializers, and whether persisted type values need migration. A test should build the definition and check three things: curve and surface report NormalInputQuery, the result reports ResultQuery, and the tags and order are unchanged.